The UltraWinToolbars source is full of inline comments that begin with developer initials, a date and a bug or ticket tag, such as "AS 10/6/08 TFS8542" or "MD 1/31/07 - BR19748". These prefixes mean nothing to anyone reading the code today. They clutter the logic and point to a tracker readers cannot use. Remove these historical tags across the toolbar component and keep every comment that explains why the code behaves as it does. Runtime behavior must not change.

In this file, several explanatory blocks open with a tag line that only records who touched the code, when, and under which ticket. One sits before the glow-hook note about Xp_QuiteSilver's non-client area, and another before the note about calling HookGlowManager. The setters for ImageSizeTouchLarge and ImageSizeTouchSmall carry one just above the reset of resolvedImageTouchSizeLarge or resolvedImageTouchSizeSmall to Size.Empty. The ImageSizeMenuResolved and ImageSizeToolbarResolved getters have one just above the MdiParentManagerInternal/IsMdiMerged check. In each case the tag line goes and the lines after it remain. I delete whole tag lines and do not try to rewrite them into prose, because the comments that follow, where there are any, already carry the meaning. A bare "AS 12/7/07" with no ticket, like the one in another file, can stay, since it names no ticket.

The edge cases are mixed comments. Where a tag shares a line with real text, as in "JJD 2/15/06 - BR10000 - Support password toolbar", I keep the description and drop the prefix. Where it trails code, as with SaveDockedPosition and the Office2013 condition, I strip only the trailing comment and leave the statement unchanged. I don't touch any executable token. The same sweep covers the other toolbar source files. The only check needed is that the assembly builds and the existing tests pass unchanged. No new test applies, because the behavior is identical.